The cabin upgrade/downgrade flow in this view model has no consistent way to tell the user what went wrong. When the server returns an error, the booking is reset, or the original seat cannot be given back, the user should see a clear toast. In some of these cases they should be sent back to the booking retrieval page so they are not left with a booking of unclear state.

The view model already shows toasts through ToastManager.Instance and reads titles from _goResources, using keys such as CabinUpgradeToastTitle and CabinDowngradeToastTitle. retrieveAndDisplayToast(bool isUpgrade) re-fetches the in-state booking. What is missing is a set of small, reusable handlers for the failure paths. I want one for a generic server error that passes the Result to Toast.GenerateStandardErrorToast, one for the case where the booking has been reset that picks the upgrade or downgrade wording from isUpgrade, one for a failed seat resell, and one that sends the user back to the retrieve page through NavigateManageBookingCommand.

The resell and navigation handlers return Task.CompletedTask. That probably lets whatever triggers the upgrade call take them as async failure callbacks without wrapping them in a lambda. I still need to check the caller's signature. The error and reset handlers stay void because they will be called directly. The descriptions are hardcoded English for now, while the titles come from resources. The downgrade reset text says "The upgrade could not be cancelled," which matches how a downgrade is presented to the user. Tests should pin down which title each isUpgrade value selects, and that the navigate command runs once.